The forms each reach the repository container through their own instance reference, which makes it awkward to open a form from anywhere, such as a gift-card balance check called from the pay or recharge dialogs, and be sure it uses the same repositories as the rest of the station. We want one container shared by the whole running POS, with every form, including the order-split screen, using it the same way. The split screen also imports several namespaces it no longer uses; these should go so the file builds cleanly. Splitting behaviour must not change.

The split-order screen saves the edited order header through `this._Di._orderRepository.Update` and deletes its detail rows with `RemoveByKey("OrderID", ...)`. It rebuilds the kept rows into `mainDetails` and inserts them. Then it makes a new order per TicketNo group of items flagged IsDelete and inserts their details. Finally it recalculates inventory for today and, when the original order has a CreatedDate, for that date too. Every one of those repository calls goes through `this._Di`.

I am making `_Di` a single shared member on the form base class, probably static, rather than something each form instance holds. Forms that open other forms, like the gift-card check that looks up `_Di._giftCardRepository` straight from its own method, should not need a container handed to them. If `_Di` becomes static, C# will not let it be reached through `this.`, so every `this._Di` in this file has to become `_Di`. That touches the header update, the detail delete, both `Inserts` calls, the per-group `Insert`, and both `UpdateInventories` calls. The order entry form needs the same edit. Another way would be to keep an instance property that forwards to the shared container. That would leave two ways to reach the same thing, and the forms would still read as if each held its own copy, so I prefer one spelling everywhere.

While in the file I am dropping the usings for BillLists, CloverApi, Views and XtraMessageBox, which it seems not to need any more. The order entry form gets the same trim. I still need to confirm that nothing in the parts of these files I am not touching relies on them, for example an extension method or a message-box helper that would quietly stop resolving. The build will tell me.

A shared static container lives once per AppDomain. The new start-up tests run each station in its own AppDomain with its own settings.txt and database, so each station should still get its own repositories. I need to make sure the container is filled before any form uses it. With instance fields a form could get one at construction, but a static one must be set up during start-up. The split logic keeps its order of header first, then details, with no transaction around them. This change does not touch that.

A test should pin down that splitting still gives the same result when the repositories come from the shared container. The original order keeps only the remaining top-level items with their modifiers, and each TicketNo group becomes its own new order with the right total and details. Inventory is recomputed for both dates when CreatedDate is set. The start-up test across separate stations should keep passing, which shows the shared container stays per station.